ModelActivity still carries CopyMoveAction.CreateModelCopy and the DoNotLoad access restriction on NoteAsPlainText. Other entities are moving to a smaller, consistent vocabulary of copy/move and query-access values. ModelActivity should use that vocabulary too, so its copy and query-exposure rules read and behave like everyone else's.

ModelActivity is marked with AllowedCopyMoveAction(CopyMoveAction.CreateModelCopy, false). Its derived NoteAsPlainText property is tagged QueryAccessRestrictionKind.DoNotLoad. Across the entity set, the copy/move and access-restriction values are being consolidated onto a common set: None, Copy, CopyAndMove, NoAccess, ReadOnly and ReadWrite. Entities like Activity, Artifact, DocumentTemplate, CustomizedViewType and ExtensionSchema are converging on these, and ModelActivity should follow. Since NoteAsPlainText is only derived from the note and is not meant for querying, NoAccess is the closest fit for the old DoNotLoad. CreateModelCopy maps to Copy, and the second argument stays false.

I keep the attribute shape unchanged and only swap the enum values. That keeps any reflection over these attributes working. I still need to check that every other entity referencing the retired members is converted, otherwise the build breaks. Tests should pin down that ModelActivity reports Copy as its allowed action and that query building treats NoteAsPlainText as NoAccess.